The installer helper code opens registry keys under HKLM (for example SOFTWARE\Trinity\Myridas and the Dynamics/Great Plains SETUP key) but never closes them. This leaks key handles on every call, and several of these routines are called repeatedly during an install. Every opened key should be released once the code is done with it. That includes the early-return and exception paths, while the values each routine returns stay exactly as they are now.

Several static helpers here call Registry.LocalMachine.OpenSubKey and read values, then return without releasing the RegistryKey. In GetInstallPath, rk is declared inside the try. If the Trinity key is missing or has no AppPath value, rk is reassigned to the Great Plains SETUP key, and the first handle is simply abandoned. The SQL-driver enumeration returns null early when ValueCount is zero and otherwise walks the values without closing the key. The CNK comparison routine and the earlier boolean check have the same gap.

I want every handle closed without changing any return value. Where a routine already has a try/catch that returns, a finally block gives one place that runs on success, on the catch return, and on the early returns. For GetInstallPath that means hoisting rk out of the try and initializing it to null. It also means closing the first key before overwriting rk, because a finally can only close whatever rk points to at the end. In the boolean routine the finally calls rk.Close() directly, so I need to confirm rk is always non-null by then. If the open itself can yield null, that finally needs a null guard. The driver enumeration has no try around the key, so the simplest fix is explicit Close calls before the early return and after the loop. For the CNK routine, a guarded close right after the catch is enough. A using block would be tidier, but it doesn't fit the reassignment in GetInstallPath.

A test should check that GetInstallPath still returns the Trinity AppPath when it exists, falls back to the Dynamics path otherwise, and returns "" on exceptions.